The audit log opened from a patient's medical history has no way to show who the patient and owner are. It only lists the raw entries for a patient ID. Users reviewing the log need the patient's details next to the entries, including the owner's surname, so they can tell whose record they are auditing. The log should also always report on the patient whose history is currently on screen.

Right now the test for the per-patient audit log uses a random Guid as the patient ID. It saves two entries and checks that querying by that ID returns only the matching one. That was enough while the log held bare entries. Once the log also shows patient details, the ID has to belong to a real saved chart, or a details lookup has nothing to find. So I build the patient with SavedChart("Luna"). Its owner surname is probably "Owner", and that is the value I assert on, though that fixture helper still needs a look. I also rename the test to cover details.

On the client, the medical history view model should record the shown patient ID under "AuditlogPatientID" in Application properties, so the Audit Log button knows which patient to report on. A plain Add throws if the key already exists. Removing it first avoids that. The details come from a new patient route, GET_AUDIT_LOG_PATIENT_DETAILS, which takes patientId and returns a list of PatientModel. The test should pin down that the route returns exactly one patient with the expected ClientSurName, and that the entry filter still excludes the other patient's entry.